The check that loads each customer's GP document status uses its own fixed 24-month age limit. Contract logic already defines the maximum allowed GP age. The two can drift apart and give conflicting results. The status lookup should always follow the contract's limit.

Right now the status loader hard-codes the number 24 twice. It appears once in `MinDokumentdatum`, which steps back 24 months from `DateTime.Now` on every access. It appears again as the `@Alter` parameter passed to `connection.Fill` next to `@MinDatum`. `Vertrag.MAX_GP_ALTER` already holds the maximum GP age on the contract side. If someone changes that limit, this query keeps using 24 and reports `Fehlt` or an outdated status differently from what the contract rules expect. The literals are copies of a rule that belongs in one place.

I'll replace both literals with `Vertrag.MAX_GP_ALTER` rather than adding a local constant, so there is still one source of truth. Since it feeds `AddMonths` here, it is probably expressed in months. I still need to check that the contract side uses the same unit. Both uses have to change together, because the SQL likely compares `@Alter` and `@MinDatum` against each other. A test should confirm that a document just inside and just outside the cutoff gets the expected status, and that both parameters follow the constant.